Several spots in the SettingsBackend device code use dated or redundant constructs: an `is` check followed by a separate cast, explicit `(byte)0` casts in comparisons, and a throwaway local in `Equals`. This is noise that makes reviews harder. It should be tidied with no change in behaviour.

Right now the USB branch checks `device is UsbDevice` and then casts `(UsbDevice)device` again to call `FillPcanUsbSpecificInformation`. That is a double type test and can be replaced by a pattern variable, `usbDevice`, with the same short-circuit meaning. In `ChannelCouldBeMatching`, both in this class and in the override in the other class, the handle is compared to `(byte)0`. The cast does nothing because the literal 0 compares fine against the element type, so a plain `0` is enough. In `UsbDevice.Equals`, `base.Equals(obj)` is kept in a local before the type pattern. I'm folding it into the expression, so it is now only called when `obj` is a `UsbDevice`. That is a real difference in evaluation order and is fine only if the base `Equals` has no side effects, which I should check.

No other logic changes. The existing tests for channel matching and device equality should still pass. A test worth pinning down: `Equals` returns false for a non-`UsbDevice` and for a differing `Channels` count, and USB devices whose specific information can't be filled still make the lookup return null.